Saving form data in Fendetec.Forms can quietly lose errors. When reading an element's value fails, or the uniqueness check against the database fails, processing carries on and may report a misleading result, such as a false duplicate or a successful save. Also, when an insert falls back to an update, the update has no form data id. Real errors should reach the caller.

Right now, in the loop over parameter rows, the result of getelementvalue is only checked for zero. On zero it may set bool_isoktoupdate. Any other code just skips that element, and the loop goes on. The one non-zero code that should be tolerated is 172504, which probably means the element is missing or empty. Any other failure should stop processing and return its code. The uniqueness path has the same flaw. checkuniquevaluefromdb's return value is overwritten straight away, based on int_datacount, which may never have been set properly. So a database failure turns into either 172507 or a pass. I return its error first.

Separately, in the branch where int_actiontype is 2 or 3 and int_operation is set to 2, this.update is called without str_formdataid being set, even though errorstring appears to carry the existing id at that point. So I assign str_formdataid from errorstring before calling update. Tests should check three things: a getelementvalue error other than 172504 is returned, 172504 is still tolerated, and a failed uniqueness query returns its own code rather than 172507.